Calculations have no way to ask for a security's financial statement figures. Formulas need a security's recent sales and the type of its issuer's statements, and the financial statements data for each company already sits in the configured SA database. Wanted: fields such as internal_sales1, internal_sales2 and internal_financial_statement_type that resolve through the security's issuer number to that company's balance rows. A security with no matching company should read as not available. A field this source doesn't know should read as not found, so other providers can answer it. Without this, statement-based formulas cannot be written.

The data path from a security to its statements is new work as well. The issuer number comes from the core field issuer_num and maps to a company through the "acompany" query. The company's balance rows come from "vabaln" with $companyid filled in. SAItemDataManager, SAItemData and SADataProvider cover that path, caching per security and per report section. What calculations still lack is a provider that turns field names into values from those reports and reports the two kinds of miss separately.

I am putting it on top of the report sections rather than querying balances straight from the provider. The manager already caches the sections and marks securities with no company as bad. A direct query would bypass both and scatter date handling. The provider only maps names. internal_sales1 is the latest period's Revenues. internal_sales2 is probably the same quarter a year earlier. The financial statement type comes from the company's Kind, a Hebrew letter, mapped to a Latin code such as "R".

Dates are the trap. The query sorts Date_balance as text in dd/MM/yyyy form, so 31/12/2023 sorts after 31/03/2024. The code has to parse the dates and not trust the row order. In my fixture the latest report is 31/03/2024 with 120, and the year-earlier one is 31/03/2023 with 100. An annual 31/12/2023 row with 400 sits between them and must not be picked. A security whose issuer_num is missing has to give CoreResult.NotAvailable, not an exception. A field name outside the provider's set, such as finrevenues, has to give CoreResult.NotFound.

The test builds a SQLite file with one company and three balance rows. It writes an aocquery.ace with the two SA queries and loads QueryConfig from that directory, then restores the working directory. It registers the "sa" connection string and points AceFile at a temporary user folder with a minimal parameters tree. It checks 120, 100, "R", NotAvailable for an item without an issuer and NotFound for an unknown field. AceFile is reset in a finally so later tests start clean.